Assigning a command to a ToolBarButton that has not yet been added to a toolbar fails. The image branch dereferences the button's missing parent toolbar. Binding a command to a standalone toolbar button should just work and give the button the command's text, with no image, so buttons can be wired up before they are placed.

When a command is set on a component, the UI code gives the component the command's image. For a ToolBarButton it reaches through toolBarButton.Parent.ImageList, and if that list is null it creates one, in the parent's container when there is one. A button that is not yet on a toolbar has a null Parent, so this path fails. The simplest fix is to add the branch condition that Parent is not null. An unparented button then skips the image handling entirely and keeps only the command text. Inventing an image list with no toolbar to own or dispose it makes little sense.

I also update the comment to say that a button with no toolbar gets no image. The test builds a bare ToolBarButton and calls chart.UI.SetCommand with a CommandUI for "Toggle3D". It then asserts that the button's Text equals the text of chart.UI.Commands["Toggle3D"]. That pins down both that nothing fails and that the text is still applied.